The segmentation labelers no longer build against the current processing and settings API. Several enum members they use for default unit settings are gone. The connectivity read from the analysis preferences no longer matches the settings' connectivity type. The region-mask buffer fill now takes one more argument than these labelers pass. The labelers need to compile again with their defaults and behaviour kept as close to today as the new API allows. Without that, every segmentation operation built on them is unusable, including closing, connectivity handling and the closing fill.

This labeler sets MinimumClosingObjectSize by default to a UnitSetting of UnitType.Pixel with a value of 1. Its default settings assign AnalysisPreferences.Get().Connectivity straight to the Connectivity property. When it fills the closing region mask into a block, it calls RegionMaskOperations3D.FillInBuffer with five arguments for the UInt8, UInt16, UInt32 and Float32 component types. All three of these now clash with the updated API. UnitType offers a different set of members. The settings' ConnectivityType in calnera.processing.settings is a separate type from what the preferences return. FillInBuffer expects an extra trailing parameter.

For the closing size I plan to use UnitType.Diameter with the same value of 1. That is a change in meaning, not just a rename. A diameter is probably read in physical units instead of as one pixel, so I still need to check how the closing step interprets it and whether 1 remains a sensible default. For connectivity I plan to cast the preference value to calnera.processing.settings.ConnectivityType, as the sibling labelers do. A cast is short, but it only works if the two enums share underlying values. An explicit switch would be more robust, so I need to verify that the values line up before relying on the cast. For the fill I plan to pass default for the new parameter. I still have to confirm that its default keeps the current fill behaviour, since I do not know its exact role yet.

The same API shift runs through the other segmentation code and has to be handled there too. That includes size settings moving to UnitType.Area, MultiClassObjectCreator defaulting to ConnectivityType.Full, structuring element and threshold type defaults, preview layer types, and a block pixel type. Without those changes the project will not build.

Tests should pin down several things. The default MinimumClosingObjectSize should be Diameter with a value of 1. Every preference connectivity value should map to the intended settings connectivity. The closing fill should produce the same buffer contents as before for each of the four supported component types. Any other component type should still take the default branch.